The test methods in the EpicOnlineServicesTests class carry a tracking-job prefix in their names, such as "Job_017_1_" and "Job_017_5_". The prefix is bookkeeping noise. It repeats an ordinal that the test runner already provides, and it makes the names harder to read and to search. We want each test named only for the behaviour it checks, so that test output describes what passed or failed. The assertions should stay exactly as they are.

Each [Fact] in this class currently starts with a job number and an index, for example Job_017_2_Callback_info_reads_results_from_the_unboxed_struct, and only after that comes the behaviour being checked. The five tests cover the Discord scopes string and DLL name read from native, callback info read from the unboxed struct, platform option round-tripping, inventory option values reaching native, and the completion delegate invoking with info data. The prefix carries no meaning to xUnit. I drop it and keep the descriptive tail exactly as it is, so every name stays unique and still reads as a sentence about the behaviour. I considered renaming the tests more broadly or grouping them with nested classes, but that would change more than the goal calls for. The bodies, including the NativeHost.Register setup and the New<T> helpers, stay untouched.

Other test files probably use the same Job_NNN_ convention. Those should get the same treatment so naming stays consistent across the suite. Before finishing, I still need to check whether anything refers to these methods by name, such as filter expressions in CI scripts, trait lists or documentation, because a rename would quietly break a filter that matches "Job_017". There is no new behaviour to test. The evidence that the rename is correct is that the suite discovers and passes the same number of tests under the new names.